In the DLC asset-bundle cache loading path, the web request object that loads from the cache is named `www2`. The name says nothing about what it holds. It sits in a long coroutine that runs a version-check retry loop, error dialogs, a fallback retry and a manifest load. A reader has to trace back to work out that this object is the cache load. I want the variable to have a name that says it is the cache-loading request, and I want the behaviour to stay exactly the same. This is part of a wider cleanup of vague local names across the codebase.

The coroutine creates a `cMemoryUsedChecker`, builds a request through `cWWWFactory.Create(checker)` and stores it in `www2`. It then loops on the DLC version check. When `currentDlcVersion` is non-null it yields `LoadFromCache(m_url, currentDlcVersion)`, and it raises the full-error dialog path when `error` is set. After the loop it builds a warning string from `texture`, `assetBundle` and `error`. It then either forces a retry or proceeds. The retry happens when a texture is present, the bundle is missing, or there is an error. In that case it sets `errorDialogMode` to `SilentOne` and passes the object to a `cAssetBundle` with `eLoadType.Catch`. Otherwise it sets `Permanently` and hands the same object to a `cAssetBundle` for the manifest load. The "2" suffix suggests a second request, but nothing nearby explains what the first one would be. That is why the name is unhelpful.

I'll rename it to `cacheWww`. The name says where the data comes from, which is the cache via `LoadFromCache`, and that is the distinction that matters when reading the retry and manifest branches. Something like `manifestWww` would be narrower than the object's actual use, since the same instance also feeds the `Catch` retry. A comment next to the declaration would leave every later use still reading `www2`. The companion cleanups elsewhere follow the same pattern: `text` becomes `responseText`, `obj` becomes `atlasObj`, and `list` becomes `rewardItems` and `bonusItems`. So a plain rename fits.

Every reference within the enclosing scope has to change together. That covers the factory assignment, the `LoadFromCache` yield, the error check in the loop, the three checks that build the warning, the retry condition, the `errorDialogMode` assignment, both `cAssetBundle` constructor arguments and the `Permanently` assignment. I need to confirm that no other local in this coroutine is already called `cacheWww`. I also need to check that nothing outside the block refers to the old name; it is declared inside this block, so that is unlikely. The log strings such as "assetbundle2:" are runtime text, not identifiers, so I'll leave them alone so that log output stays identical.

No test needs new assertions, because behaviour must not move. Compiling shows that no reference was missed. Beyond that, the existing cache-load path should still behave the same. A missing bundle, an error, or a present texture should still trigger the silent `Catch` retry with identical warning text, and a clean load should still go through the manifest branch.